Several transaction classes in this file expose their accessors under one-letter names: u(), i(), h(), x(bool), r(bool), A(), Q(), b(), p(), l(), G(), e(), K(), N(string), z(string), and others. A caller cannot tell that u() returns the memo or that p() reports whether a bill is paid without reading the body. Worse, the same letter means unrelated things: A() returns the due date, while A(string) sets the terms list id. These memo, clear-lines, due-date, terms, paid-flag, link, transaction-id, to-be-printed and transaction-date accessors should have names that say what they get or set. The calling wrappers should keep working exactly as before.

Each accessor here is a thin pass-through. The getters return GetValue() from a field wrapper such as memo, clearItemLines, dueDate, isPaid, linkToTxnId, txnId, isToBePrinted or txnDate. The terms getters return termsRef.GetListId() or GetFullName(). The setters call ChangeValue, SetListId or SetFullName. None of that logic is in question. The problem is that the method names carry no meaning. Some letters are overloaded with unrelated meanings: A() reads dueDate while A(string) writes termsRef's list id, and x() reads isToBePrinted while x(bool) in another class writes clearItemLines. That overloading makes any call site a trap to read.

I'll give each method a name built from its field: GetMemo, GetClearItemLines and SetClearItemLines, GetClearExpenseLines and SetClearExpenseLines, GetDueDate, GetTermsId and SetTermsId, GetTermsName and SetTermsName, IsPaid, GetLinkToTxnId, GetTxnId, IsToBePrinted, SetMemo, GetTxnDate and SetTxnDate. Booleans that read as questions take the Is prefix; the rest get Get and Set. I could add descriptive wrappers next to the old letters and leave them in place. That would double the surface and keep the confusing overloads, so I'm renaming in place. GetMemo will exist on more than one class in this file, which is fine because they are separate types.

Inside the file, the clear-lines properties call the item and expense getters and setters. Those calls move with the rename. Their behaviour stays the same: the setter only sets the flag and calls Clear() on the collection when value is true and UfP() or base.l() is non-null. The base.l() calls in the first class are a different member from the l() I'm renaming in the bill-like class. Whether one class derives from the other, so that l() currently hides the base l(), probably needs a look before I'm sure nothing depended on that hiding.

Outside the file, callers need the same edits. The wrapper that does ((AmountTxnBase) this.component).u() has to call GetMemo(). Other wrappers and components are being renamed in the same pass, such as the deposit and time-tracking ones, and they have the same shape. The danger is over-matching. Wrapper classes have their own public u(), x(), e() and similar methods that are not being renamed, so I'll only touch calls made on component instances of these types. I'll also check overload arity, so that renaming A() does not also catch A(string).

Most of the checking is done by compiling, since any missed caller becomes a missing-member error. A test should also pin the mapping. Setting the memo and reading it back should return the same text, and the same for the transaction date. SetTermsId and SetTermsName should show up through GetTermsId and GetTermsName. Setting the clear-item-lines and clear-expense-lines properties to true when a line collection is present should leave GetClearItemLines and GetClearExpenseLines true and the collection empty.